When the goods report (SpravkaProdArtikuli) is exported to Excel under Mono, the exported sheet does not line up. The two columns the export appends for the end date and time get no header, and the values can land under the wrong headings. The export should give every value its own header, including "dataSonita" and "timeSonita", on both .NET and Mono.

Before export, the code adds two string columns, "dataSonita" and "timeSonita", to the bound DataSet table. It then fills them per row by position, at ordinals 23 and 24, from the DateTime in column 5 and the TimeSpan in column 6. Before that it builds the headers array sized by dataGridView.Columns.Count. On .NET the bound grid picks up the new table columns on its own, so the headers cover them. Mono's DataGridView does not, so the headers come out short, and the rest of the export, which probably walks the grid columns, misses the new values or misaligns them. Writing by fixed ordinal is also fragile, because it assumes the table has exactly 23 columns before the additions.

I'll add a grid column for every table column whose ordinal is at or beyond the grid's column count, setting Name and DataPropertyName to the column name. On .NET that check adds nothing, since the grid already has those columns. I'll also assign the cells by column name instead of 23 and 24. A test should export the report to an .xls file, read it back, and check three things: row 1 holds a header over every value in row 2, with 27 cells; "Стока=Захар" is present; and the pairs "dataSonita=20251210" and "timeSonita=10:00:00" appear.